The hidden command for showing an object by its handle does nothing today. Whatever the user passes in, nothing happens. It should ask for a handle, then zoom to that object and highlight it in the drawing, so a reported handle can be located quickly. If no handle is given, the command should cancel.

ShowEntityCommand is registered as a hidden command, but every member is empty. The constructor receives an IInputBox and discards it. GetUserInput never asks for anything or sets Cancel. ExecuteNonInteractive does nothing. So invoking it has no effect. The fix is to keep the injected input box in _InputBox and use it to ask for the handle, titled "Objekt zeigen". I set Cancel when the string is null or empty, and I build a CadHandle into _handle. I use the injected dialog rather than the command-line editor so the command matches RemoveHandle, which is being filled in the same way, and so a test can supply a fake input box.

Execution calls CadDocument.Zoom and then HighLight with that handle. Zooming first brings the object into view before it is marked. One edge case is that a CadHandle is built even when the input is empty. That is probably harmless because Cancel stops execution, but it is worth checking. A handle that does not exist in the drawing is left to Zoom and HighLight to handle. A test should cover three things: an empty or null input cancels; a valid input zooms to and highlights exactly that handle; and the injected input box is the one actually queried.